In the account window, two async methods spell out the full `System.Threading.Tasks.Task` name in their return types, and one does so in a delegate parameter type. Elsewhere the file uses the short form, so this reads inconsistently. Make these signatures match without changing behaviour.

`LoginWithDeviceTransferPromptAsync` and `RunAuthAsync` return the fully qualified `System.Threading.Tasks.Task`. `RunAuthAsync` also takes its `action` parameter as `Func<System.Threading.Tasks.Task>`. Nothing in these signatures requires the long form, so it is noise that makes them harder to read. I will switch to plain `Task` in all three places. I am not adding aliases or moving anything, because a purely textual cleanup keeps the risk near zero.

The short name only resolves if `System.Threading.Tasks` is in scope, either through an existing using directive or through implicit usings. I still need to confirm that, since I do not plan to edit the using directives. I also need to check that nothing else in scope is named `Task`, because a clash would make the short name ambiguous. The method bodies and the `_busy` guard stay untouched. Callers that pass lambdas to `RunAuthAsync` should compile exactly as before, so a clean build is the real check, and there is no new behaviour for a test to cover.